The three streaming-data implementations (the mock, the Jalvono one and the SilentTools one) each name the history tuple elements differently: `Time`/`value`, `TimeStamRelativeToUnixEpoch`/`Value`, and `Timestamp`/`Data`. Consumers of `LoadHistory`, `SurfaceFinishHistory` and `VibrationHistory` should see one consistent shape, `(long timestamp, double value)`, whatever the backend. Separately, the mock's logging calls should move to the logging API the rest of the backend is switching to.

The mock exposes `LoadHistory`, `SurfaceFinishHistory` and `VibrationHistory` as `IObservable<(long Time, double value)>`. The other implementations use their own element names, so the same property reads differently depending on the concrete type. Tuple element names do not change the underlying `ValueTuple` type, so this compiles. It is still confusing. It also likely mismatches whatever names the interface declares, which may trigger naming warnings. I'm settling on `timestamp` and `value` everywhere. Those names say what the long is without inventing a unit or epoch claim like "TimeStamRelativeToUnixEpoch", which is also misspelled. Any caller that uses `.Time`, `.Data` or `.TimeStamRelativeToUnixEpoch` on these tuples needs a look, since those names stop resolving. The interface declaration probably needs the same names too.

The logging in the mock currently calls `Log.Trace(...)` and `Log.Debug(...)`. Other code is moving to `Log.Write(LogLevel.X, ...)` with the plain `LogLevel` enum rather than casts from `CPCLogLevel`. So I'm switching `IncreaseScaleFactor`, `DecreaseScaleFactor` and `ResetLoadOffset` to that form. The message text and format arguments stay the same. A test isn't really needed for the renames, since compilation of all implementations and callers is the real check. At most, a test could assert the mock's history observables still emit the same values.